When a signature is made on a reply (answer) document, the journal has no reliable way to record which role signed it. Replies signed by a director, by a stamp, by an employee, by a registrator or by an individual need the matching journal state. Today there is no single place that gives it, so every reply signature risks being journaled as an accountant's.

This class already maps a document's sign state to the next send state. In its existing method, one branch returns DocSendStt.ForManagerSign. There is nothing that turns the signer's role, a DocSignState, into the journal state a finished signature should carry on a reply. The document's own signing already journals by role, so replies should follow the same convention rather than invent their own. I'll add a static mapping next to the existing one. SIGN_DIRECTOR, SIGN_STAMP, SIGN_EMPLOYEE, SIGN_REGISTRATOR and SIGN_INDIVIDUAL go to their Signed* counterparts. Everything else falls back to SignedAccountant, and that includes SIGN_ACCOUNTANT and StateSignerUnk.

StateSignerUnk can arrive from the new title-based GetIDDCertType when a certificate has no title, so the fallback is deliberate. A test should pin each named role to its state and check that an unknown or unlisted role yields SignedAccountant. Callers on the reply path probably still need a look so they use this instead of hard-coding the accountant's state.